Saving a site in the administration can lose the user groups that belong to that site. Any edit can trigger it, including renaming the site, changing its URL, or saving with no users selected. Afterwards the site-level groups created for it can no longer be found. An edit should change only the site's name, group, URL and users, and leave its user groups alone. Losing them silently strips a site of its editor and other groups, along with whatever those groups grant. The database tests should cover this so it does not come back.

The existing site tests already edit a site and check the new name, the new domain and that the old hostname no longer resolves. None of them looks at what else the edit touches. The edit path of CmsSiteController works with the membership service as well as the site service, probably to replace the site's users with SelectedUsers. My guess is that this step reaches further than the users and takes the site's groups with it. I still need to read the Edit action and the membership calls it makes to find the exact point, and to correct it there rather than in the test.

To reproduce the problem, the test needs a site that owns a group. I add a site in site group 1, switch _db.Context.ContextSite to it, and create a group with SiteAwareCategory.Site through CmsMembershipService.CreateUserGroup. That call sits inside a BusinessServiceTransaction<CmsUserGroup> that I commit, the same way CmsUserGroupController.Add would. ContextSite has to go back to site 1 in a finally block so a failure cannot leak into other tests. Then I call Edit with a model that carries a fresh SiteUrl and an empty SelectedUsers array, since that is the case most likely to cause damage. The test asserts the group is still among CmsUserGroupService().FindAll().

The controller gets its services in Initialize during a real request, and a test does not go through a request. I could fake a request context, but that is heavy for one action. Instead, a small private subclass sets MembershipService and SiteService to fresh CmsMembershipService and CmsSiteService instances in its constructor. This needs those properties to be settable from a subclass, so I have to check their accessibility, and widen it slightly if needed.

The test file also needs the Administration.Controllers namespace for the controller and Domain.Bases for SiteAwareCategory. The test should fix one thing only: editing a site with no users selected must not remove groups that belong to that site. Whether users themselves are replaced is a separate question and stays out of this assertion.